The main window's code-behind has small bits of redundant code that get in the way of reading it. It casts `this` to `Window` where that is not needed, leaves a stray semicolon after an `if` block, and checks the nullable dialog result in a roundabout way. The code should be tidied so it reads cleanly, with no change in behaviour.

The window passes `(Window)this` to both `WPFUI.Appearance.Background.Apply` and `WPFUI.Appearance.Watcher.Watch`. Since the class is the window, the cast is probably an implicit upcast that does nothing. I still need to check that neither method has an overload for another type of `this` that the cast was picking. If one does, dropping the cast could change which overload the compiler binds to. The block that adds available networks to `WifiAPs` ends with `};`, which is just an empty statement.

The result of `hiddenNetwork.ShowDialog()` is tested with `hiddenNetworkOpen != null && (bool)hiddenNetworkOpen == true`. On a `bool?`, `hiddenNetworkOpen == true` is already false for null and for false. So the shorter form keeps the rule that a cancelled or closed dialog does nothing. I prefer that over `.GetValueOrDefault()` or `?? false`, because it states the intent directly. Nothing else depends on these spots, so no other changes follow. A test would only need to confirm that a null or false dialog result never adds a network and a true result still connects. Beyond that, it is enough that the project builds with the same overloads chosen.